Client forms compare a measurement attribute of this reference-book entity with the text "Время". Today the entity class exposes no typed accessor for that attribute, so the forms cannot read it in a checked way. The class should expose MEASUREMENT as a string, as its type says.

Today the entity class offers typed properties and static step identifiers only for its own attributes, such as NameEHR and PRINTNAME. Client forms also read MEASUREMENT and compare it with the text "Время", but the class has no member for it. So they probably fetch it by a raw name through Fields, or cannot compile against it at all. I am adding a separate region for attributes the client forms use. It holds a name constant aMEASUREMENT, a property that casts Fields[aMEASUREMENT] to a StringField, and siaMEASUREMENT as a StepString, matching the pattern of the existing members.

I use fully qualified PriteTra names so the region does not depend on the file's using directives. The same kind of region is going into sibling entities for A1, UNIT, FORMAT and others, with each field typed by how the forms read it. The forms still need a look so they use the typed member. A test should check that MEASUREMENT returns a StringField whose value can be compared with "Время".